Some dialog lines should lead straight into the next beat: the uncle's laugh that the imp cuts off, "Amusing." before the witch hunter's death, and similar reactions in other scenes. Right now every spoken line holds the scene for its full duration, so these moments drag. Scenario authors need to mark such lines, per line, so they don't hold up what follows.

At present `ScenarioExtensions.Says` takes the speaker, text, voice id and a duration, and probably the scenario waits out that duration before moving on. That pacing is right for most lines but wrong for interruptions. I'll add a boolean after the duration, passed positionally and before the named `sound:` argument. `false` marks a line whose following beat starts without a pause. Leaving the value out should probably keep today's waiting behaviour, because most calls, such as the imp's "Oi! That's NOT funny!", will not change. In this file I pass `false` to the "BWAHA-HA-HA" line and the "Amusing." line.

The other dialog files need the same treatment. That covers the imp's "What the hell, man?!" lines, the laughing chest, the Greedfort line, and the place-of-origin "Wha..." line, which a comment there ties to `ImpOu(false)`. The old mill notes pass `true` explicitly. "Amusing." is followed by `ShortSilence`, so I still need to check that `false` there gives the intended timing. A test should check two things: a line marked `false` does not delay the next line, and a line with the default still waits its full duration.